After creating a new account, the generated public key is saved under the wrong player ID, so the client can't find the new account's key again by its ID later. The key should be stored under the ID the server just returned for the new account.

In the account-creation response handler, I generate a key pair and split it into private and public Base32 strings. I then write the public key to PlayerPrefs under "PublicKey" plus gc.playerID and the private key under "PrivateKey" plus the public key. The trouble is that gc.playerID is only set from parsed[1] a few statements later. So the public key ends up under whatever ID was in gc.playerID before, probably a default or a previous account's ID. Any later lookup by the new ID probably misses it.

The simplest fix is to parse and assign gc.playerID before the PlayerPrefs writes, leaving everything else where it is. I could instead parse parsed[1] into a local and use it in both places. Moving the assignment is smaller and keeps gc.playerID as the single source. A test should create an account and check that "PublicKey" plus the returned ID holds the new public key.